The vertical (x-axis) turn step in the AI weapon-aiming code uses throwaway names like prevAngles1 and turnAngles1. They read like copies of the y-axis variables, which makes the two axis passes easy to mix up. The WeaponController vertical turn has the same problem with normalAngle2 and turn2. Rename these so each says which axis or object it belongs to. Behaviour must stay exactly the same.

The x-axis pass in this AI routine first records xAxisRotate's normalized local Euler angles. It then rotates toward the target with Quaternion.RotateTowards at three times weaponPlace.RotateSpeed.y and measures the turn as a difference. Next it computes multiple as the absolute x turn divided by RotateSpeed.y. If multiple is above 1, it keeps only RotateSpeed.y's worth of the turn; otherwise it keeps the whole turn by zeroing that x component before subtracting it back. The logic is fine, but prevAngles1 and turnAngles1 sit right after the y-axis block's variables with a bare "1" suffix. That hides the fact that they belong to the x-axis rotation.

I'll rename them xAxisPrevAngles and xAxisTurnAngles, matching the existing xAxisRotate name. A shared helper for both axes is tempting, but it would be a real refactor and carries risk; a pure rename keeps behaviour identical. WeaponController gets the same treatment, with gunNormalAngle and gunTurn. I need to catch every use, including the compound assignment that subtracts from localEulerAngles. No tests change, because output must match exactly and the project still has to compile.